The companion's WinForms tests are fragile because of how their awaits get back to the UI. Several test classes each carry their own copy of the same plumbing: a private SynchronizationContext queue, a PumpUntil loop, a blocking task runner, control finders and reflective click helpers. These copies differ in timeouts and details. Some markup tests run with no UI context at all, so Mono's WinForms context can post their continuations to whichever thread first made a Control, which may belong to another test. The tests should share one way to act as the program's UI thread, so they behave the same and stay reliable.

Right now this markup test class defines a private UiThread context that queues posted callbacks. OnUiThread installs that context and switches WindowsFormsSynchronizationContext.AutoInstall off for the duration of a job. Around these sit a PumpUntil loop with a 15-second default, Run overloads that block on a task while pumping, and All, Find, Raise and Click helpers that walk the control tree and invoke protected handlers by reflection. The trial-ask and side-panel tests carry near-copies named Loop and UiQueue. Their pump loops differ: one sleeps 20 ms, one uses a 10_000 ms default, and one runs DoEvents before the queue. The HUD tests go a different way again and start the HudForm on a separate thread that they join in Dispose.

The root problem is Mono's WinForms context. Unless AutoInstall is off, each new Control installs it, and it posts to whichever thread made the first Control. In a test run, that thread can belong to an earlier test. Only the desk tests here go through OnUiThread. The gallery-save test and the undo/attach test build a MarkupForm with no context installed, so any await inside that form can land on the wrong thread. Having separate, slightly different copies in each class also means a fix made in one class does not reach the others.

I want one shared static helper class, pulled in with a using static directive, so the call sites stay short. Its On does what OnUiThread does today. I rename Run to Wait, which reads as blocking and avoids confusion with Task.Run. PumpUntil, Find and Raise move over, along with a Click that takes any control. That lets this file's Click keep only the step that finds a GlyphButton by its Tip and hands it on. I keep Press and the other mouse helpers here because they are markup-specific. I also want Desk and Exit helpers, so that creating the HudForm and tearing it down with ExitApp and Dispose happen one way everywhere. Running the HUD tests on the test thread under the same context, instead of on a dedicated UI thread, means every class shares one model.

The shared helpers have to cover every caller's shape. Wait needs both the generic overload and the non-generic one that wraps the task in a ContinueWith. Find needs an optional match, because this file calls Find<ChartSlotPick>(form) bare, while the side-panel file passes a predicate. The old side-panel Find used FirstOrDefault where this file uses First, so I need to check which semantics the shared one keeps and whether any caller depends on a null result. PumpUntil needs a default timeout plus an explicit one. The HUD's pinned check becomes a PumpUntil that is expected to come back false after 1500 ms. The teardown in WithDesk still waits for HudForm's _polling field to clear before exiting, because a poll still in flight would set the entitlement and ad policy seen by later tests.

Beyond this file, the HUD, trial-ask and side-panel classes drop their private copies and wrap their facts in On. Probably other test files with the same helpers need the same treatment. The async Task test in the HUD class becomes a synchronous On body.

No new test is needed. The existing facts are the check. The gallery and undo tests must now run inside On and still pass, and the desk round-trip must still upload a "before" chart and a setup chart whose server stamp matches the local one. The whole suite has to stay green when the classes run in sequence, since cross-test thread capture is exactly the failure this is meant to remove.